The regenerated protobuf enums now use different member names, and the resource label mapping still refers to the old `IT_`-prefixed `ItemTypeEnum` values, so it no longer compiles. The labels for wood, gold, stone, army, scholar and citizen space should keep working against the new names.

This switch turns a resource's `ResourceType` into a display string: "Wood", "Gold", "Stone", "Hit Points", "Army Space", "Scholar Space" and "Citizen Space". Any other type falls through to an empty label. The cases name `ItemTypeEnum.IT_WOOD`, `IT_GOLD` and so on. The protobuf enum now exposes `Wood`, `Gold`, `Stone`, `Troop`, `Scholar` and `Citizen`, so those references break. The same renames are landing in sibling modules, such as `Troop` replacing `ArmySpace` for army space and `Gold` replacing `Coins`.

I will map each case onto its new member and keep the existing strings. `IT_ARMYUSE` becomes `Troop` but still shows "Army Space". I can't find a hit-points member in the new enum, so I'm dropping that case. Hit-point resources, if they still occur, will then fall to the empty label, and that behaviour needs a look. A test should check each new member against its string and confirm that an unlisted type yields an empty label.